Replaying a tap-card story after it ends does not bring it back to its starting state. The light, the swapped foods and the opening narration should all return to how they began, so a second play behaves like the first. The test should cover this.

The current test plays the story to its end. Dragging the light stops the loop, and the new foods replace the colour foods. Nothing checks what happens after that. When the story resets, the light intensity has to be put back to 1. The food swap has to be undone, so the colour foods show and the new foods are hidden. The UI has to get "ReGame(false)". Tapping the desk must then start the sequence again from "clips0" with rings[0] hidden. I suspect ResetAll, or the state it relies on, does not restore all of this, or leaves stale flags that block the desk tap.

I am extending the existing end-to-end test instead of writing a separate one. The setup needed to reach the end state already lives there. The new assertions should check the last UI message, the light intensity, both food objects, and that the desk tap replays clips0 on the voice source. The story code itself probably needs a look to make sure every piece of state is reset.